The end-of-round coaching line no longer builds. The switch that turns the coach's verdict into a sentence for the player still uses the old names of the advice kinds, and those names no longer line up with the advice enum in the bots code. Each kind of mistake (trumping too early, trumping under a card already on the table, trumping a partner's trick, not trumping when void, and a round that could not be helped) should still produce the same sentence as before. The wording and the translation keys should not change.

The method calls Coach.Review with the view, Brains.Judge() and 0.2, then switches on advice.Kind. Five named kinds each map to a Words.T sentence, and some of those sentences fill in advice.Mine, advice.Higher or advice.Suit. Any other kind falls to "You played that round well, father." The arms still use the long names HokmTooEarly, HokmOnToppedTrick, WastedHokmOnPartner, TrumpedRatherThanFollow and CouldNotHelp. The advice kinds in Quamevel.Hokm.Bots now carry shorter names, so these references no longer resolve. Other spots across the project are being brought in line with renamed core types in the same way, for example Suit.Spades and Core.Call.Hokm.

I'll map each arm by meaning. HokmTooEarly becomes TooEarly. HokmOnToppedTrick becomes OnTheTable. WastedHokmOnPartner becomes TrumpedPartner. TrumpedRatherThanFollow becomes DidNotTrump, which fits its sentence ("you didn't trump") better than the old name did. CouldNotHelp becomes TheirCards. I'll leave the message strings exactly as they are, because Words.T probably uses them as lookup keys. Rewording them would break existing translations.

The risky part is getting the pairing wrong. A mis-paired arm still compiles and shows the player the wrong advice. A kind that is left out just falls quietly into the praise default. Because the placeholders read .Value on Mine, Higher and Suit behind the null-forgiving operator, pairing a kind with the wrong sentence could also throw at runtime. A test should build a review result for each kind and check two things: the exact sentence it produces, and that the card and suit placeholders are filled in. Any kind that no arm handles should give the default line.